Computing drag force for a mesh seen edge-on from the projection plane fails. A flat mesh viewed along its edge has no outline, and the force calculation throws instead of returning zero. Such a mesh presents no area, so its drag force should simply be zero.

When the point lies inside m_bbox, the force code calls meshInput.GetOutlines(m_projPlane), loops over the result to build NurbsCurves, joins them, and makes a trimmed plane with Brep.CreateTrimmedPlane before reading its area. A mesh seen edge-on, like a box flat in Y viewed from above, probably gives no outline, and GetOutlines may return null. Then curveObject.Length throws. Even with an empty array, CreateTrimmedPlane with no curves can return null, so projection.GetArea() would throw as well.

I fall back to an empty Polyline array when GetOutlines returns null, and I treat a null projection as zero area. I do not bail out early with a special case. This keeps one path through the code, and a zero area falls naturally into the existing drag formula. A test should build a mesh that is flat in Y, call CalculateForce inside the box, and assert the force vector is all zeros.